Many of our in-game tests repeat the same steps word for word. They wait for the world, place a Kolony hearth, look up its ZDO, wait until it is sorted, and afterwards destroy everything nearby and put the player back. Copied setup and teardown drift apart and are tedious to keep in line. Each test should state these steps in one call, so the test body shows only what it checks.

In this test the setup goes to x, waits 12 seconds, asserts that the hearth placement succeeds, and finds the hearth within 1 unit of (x, 0). It then spins up to 1500 frames until Kolony.Sorted is true. The finally block first drops the large map back to small and stops doodad control. Then it destroys every object except the player within 100 units, restores the player's position and steps one frame. The same blocks appear across the sibling tests, sometimes with 50 as the radius and sometimes with a KolonyApp close before teardown. So I want shared helpers on Game: Found(x, z) returns the sorted hearth's ZDO, and Clear(x, z, radius, was, close) does the cleanup.

Clear must take the radius as a parameter, because this test uses 100 and the others use 50. Closing KolonyApp should be optional. This test never closed it, so I leave close off here. The map-mode reset and StopDoodadControl stay in this test and run before Clear. Found should probably assert that the hearth is sorted rather than fail quietly after the frame limit. Whatever else the test checks, such as the map ring, must still pass when built on the returned ZDO.